When verification settings are applied for an Exchange database, the ESE file path is set using the mount point directory from before the user's edit. A newly chosen mount point directory is ignored, so verification runs against the wrong location. Verification should use the current mount point setting.

In the call to SetVerifyEsefilePath, the mount point directory argument comes from m_Agent.m_MPDataOld.m_strMountPointDir. The argument right after it, the use-driver-if-available flag, comes from m_Agent.m_MPData.m_bUseDrvIfAvail. So one call mixes a stale value with a current one. m_MPDataOld probably holds the snapshot taken before the user changed the page, likely so changes can be detected or rolled back. Passing it here means a changed mount point directory never reaches the verify service, while the flag does. The fix is to read m_strMountPointDir from m_MPData, the same object the flag already comes from.

I'll leave m_MPDataOld in place, since other code probably still uses it for comparison, and the surrounding ProtocolException handling stays as it is. Other places that read m_MPDataOld when they should read m_MPData still need a look. A test should change the mount point directory, apply, and check that SetVerifyEsefilePath receives the new directory together with the current flag.